When several part tags are selected and some of them belong to a part the user has locked, typing text in the tag panel currently risks rewriting the locked part's tag as well. Locked parts should stay untouched. The text should go only to the selected tags whose part may still be changed, matching how other panels respect locks.

PartTagSelectionViewModel is built from the model and a list of selected objects, and setting TextContent pushes the text out to the selected tags. I don't have evidence that it checks whether a tag's owning NestedPart is user-locked, so setting TextContent probably writes into every selected tag. The template panel is being held to the same rule, where a chosen profile reaches a and b but not the locked part. So the tag panel should filter its targets by whether the part may be changed, probably through whatever lock check the template panel uses, and not through a separate test of its own. Whether that filter belongs at selection time or in the setter still needs a look.

The test should pin down a mixed selection. It creates one free and one locked part, each with a tag carrying its own text, "a" and "b". It locks one part with SetUserLocked(true) and sets TextContent to "X". The free tag must read "X" and the locked one must keep "b", which shows the locked tag was skipped rather than cleared.